The segment hit-test wraps every Math.Sqrt result in a (double) cast even though Math.Sqrt already returns double. The casts are noise that makes the geometry harder to read. They should go, and the hit-testing behaviour must stay exactly the same.

The hit test builds the segment length dseg and the hit distance dhit with Math.Sqrt. It then rejects a zero product and checks cos against zero and dhit*cos against dseg. Finally it derives sin from Math.Sqrt(1 - cos*cos) and compares dhit*sin with tolerance. Each Math.Sqrt call carries a (double) cast. Math.Sqrt takes and returns double, so each cast converts double to double and does nothing. They probably remain from a time when these values were float. Dropping them changes no result, so no other edit is needed in this method, and I keep the zero-length check and the comparisons as they are.

The same pattern of redundant casts around Math.Sqrt, Cos, Sin, Atan2 and Acos appears in other files, and I am cleaning those at the same time. Because nothing numeric changes, a test only has to pin down the current outcomes. It should confirm a miss for a zero-length bond and for a hit exactly on pt1. It should confirm a miss for a point behind pt1 or past pt2. It should confirm a perpendicular-distance case, such as dhit 5 at cos 0.8, giving a distance of 3 against the tolerance.